Importing the SIACVWL file clears the wrong table: its reset statement deletes from SIACWBL, so old SIACVWL rows stay and SIACWBL is wiped. SIAVARART records are parsed but never written to the local SQLite database. The GIACENZETENTATA import can fail when its list was never created. Imports should clear and save the right data reliably.

In the setup that prepares each import, the SIACVWL branch builds the statement "DELETE FROM SIACWBL" while it creates a fresh my_listsiacvwl. That is a typo for the table name. Its effect is that another table gets emptied and SIACVWL keeps stale data. The fix is only to change the name to SIACVWL. In the final insert section, most file types have a block that opens a SQLiteConnection on mypath, runs CreateTable and InsertAll, then clears the list. SIAVARART has none, although my_listsiavarart and my_recsiavarart are probably filled during parsing. So its rows are dropped. I am adding a block that copies the existing pattern exactly, including null-ing the record, so it behaves like the nearby blocks.

I am placing it as a standalone if just before the REPARTIMARGINI region rather than in the else-if chain, because I do not want to change which later branches run. I need to check that my_listsiavarart is always set up when the filename matches. In the GIACENZETENTATA branch, my_listgiac can be null, so I am adding a null check before reading Count. Tests should cover these cases: a SIACVWL import leaves SIACWBL untouched, SIAVARART rows end up in the database, and GIACENZETENTATA with no list does not throw.